The ramp routine in Form_rampa_calys1200 crashes with an unhandled InvalidCastException when Txt_misura is empty or holds text that is not a plain number. This can happen before the first pass or when a device reading comes back blank or malformed. The crash ends the whole cycle abruptly. The ramp should tolerate such readings instead of crashing, so that an operator running a long calibration cycle is not stopped by a bad or missing value.

Right now, on every step of both the up and down loops, the handler reads Txt_misura with CSng(CDbl(...)). It does this once to capture the previous `misura` and again after copying the selected Device.Misura_n text into the box, to compare against txt_toll. CDbl throws on an empty string or non-numeric text, and nothing in the handler catches it, so one blank reading aborts the run. The old comment even admits that Txt_misura has to hold a number before the first pass. The loop bounds already use the other idiom in the same method, CDbl(Val(...)) on numero_cicli and Txt_durata, and Val never throws: it parses leading numeric characters and returns 0 otherwise. I'll switch the four Txt_misura reads to Val and drop the comment, since it is no longer true. I'd rather do that than wrap the loops in Try/Catch, which would still end the cycle, and it matches how the file already parses its other inputs.

There are edge cases to keep in mind. Val always uses '.' as the decimal point no matter the culture, so a reading like "1,5" becomes 1. That differs from CDbl on a comma-locale machine, and it is worth checking what format the Device fields produce. An empty reading becomes 0, which will probably trip the tolerance check and turn the box red rather than crash; I think that is the sensible outcome. txt_toll still goes through CDbl, so a blank tolerance still throws, and that is worth a look separately. A test should cover an empty Txt_misura at the start and a blank device reading mid-cycle, and confirm there is no exception and the red-flag path is taken.